When a saved project that uses the DIN 1946-6 per-person airflow calculation is reopened, the stored person count is not restored; the project comes back with a different count. Reopening should restore the saved count, so the per-person supply air is not silently recalculated.

When the DIN 1946-6 option is checked, the form first selects the airflow-per-person entry in cbMinVolProPerson and only then looks up meineGebaeudedaten.personenAnzahl to select cbPersonenanzahl. The selection change on each combo runs a handler that writes both combo values back into the model. So the first assignment already overwrites personenAnzahl with whatever cbPersonenanzahl currently shows. By the time the count is read for the second combo, it is no longer the saved value.

Swapping the order of the two assignments would not help. The person combo's handler would then overwrite the airflow setting instead. Suppressing the events is more invasive. The simplest fix is to copy the count into a local variable before touching either combo and select cbPersonenanzahl from that copy. luftmengeProPerson is already read before anything changes, so it needs no copy.

A count that is not among the combo items still gives index -1. berechneZuluftAnhandPersonen then stores 0 persons as before. The save-and-reopen round-trip test should check that the count comes back as 5, next to the existing check for 40 per person.